The data access layer still lives under the Obvobex.Zennolin namespaces, while the product and the rest of the solution are moving to Obvobex.Altrix. The entity provider base classes, such as the one for TransicionEstadoProceso, still declare themselves in Obvobex.Zennolin.Data.Bases and refer to model types as Obvobex.Zennolin.Model.*. These need to move to the new name so the data layer builds with the renamed model and data assemblies. Provider behaviour must not change: the same stored procedures, parameters, custom field handling and bulk insert logic.

The TransicionEstadoProceso provider base core sits in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases. Nearly every public signature spells out model types by their full name: the EntityProviderBase generic arguments, Delete and Get taking TransicionEstadoProcesoKey, GetById returning TransicionEstadoProceso, GetAll, Find and BulkInsert returning or taking TList of TransicionEstadoProceso, Fill and both RefreshEntity overloads, DeepLoad, Insert, Update and DeepSave. LineaTabla, which holds the custom field list in Fill, Insert and Update, is also written out in full. Those full names are why a plain change to the using directives is not enough. Once the model namespace becomes Obvobex.Altrix.Model, every one of those qualified references stops resolving.

The cause is the product rename, not a defect in this class. The simplest approach that keeps the code readable is to rename the namespace declaration, the using directives and each qualified reference from Zennolin to Altrix in place. I also want the XML doc cref attributes to follow, so the generated documentation links to real types. One option is a using alias that maps the old prefix onto the new namespaces. Another is to leave this layer in the old namespace and bridge it. Either would leave two names for the same thing in a layer that many other providers copy, and the sibling provider cores, ObjetoNoConformidad, AyudaFormularios and AxTypeCategory, are getting the same rename. A half-renamed layer would be worse than a mechanical, complete one.

I am also adding an import of Obvobex.Altrix.Data.SqlClient at the top of the file. The sibling cores get the same import. The body uses SqlDatabase and StoredProcedureProvider without qualification, and after the move these are probably meant to resolve through that namespace. I still need to confirm that against the project. The file already imports System.Data.SqlClient, so two SqlClient namespaces are now in scope together. SqlBulkCopy and any other short names used here need a look to make sure none of them becomes ambiguous between the two.

Everything that reaches the database stays as it is. The stored procedure names TransicionEstadoProceso_GetById, TransicionEstadoProceso_Get_List, TransicionEstadoProceso_Insert and TransicionEstadoProceso_Update are plain strings and do not change. So do the parameter names @Id, @Accion, @NuevoEstado and @Roles, and the bulk copy column mappings. Fill still turns RaiseListChangedEvents off before the read loop, and BulkInsert still copies and accepts only entities in the Added state. The comments that describe those behaviours remain accurate because none of that logic moves.

Other code still needs attention. Every other provider core, the concrete providers deriving from these bases, and anything that names Obvobex.Zennolin by string need the same treatment. String references could include configuration sections naming provider types, reflection lookups, or serialized type names. The AyudaFormularios core imports System.Xml.Serialization, so persisted XML that carries the old namespace probably needs checking. EntityTypeDescriptorProvider.GetCustomFields is keyed by typeof(TransicionEstadoProceso). If custom field definitions are stored against a type name somewhere, they may need updating too.

The first thing a test should pin down is that the data project compiles with no remaining reference to Obvobex.Zennolin. A reflection check over the assembly can confirm that no exported type still lives in the old namespace. Beyond that, a round trip through Insert, GetById, GetAll and Update for TransicionEstadoProceso against a test database should return the same rows as before. One case should cover a table with custom fields defined, to show that LineaTabla still resolves and the custom values still flow through Fill and the parameter loop.